In the map edit window that Finalize map opens, most controls do nothing. The Back button and the Close item leave the user stuck there. Save map image, Save course label list, Print, Save data and Help are dead. The Draw and Setup menu buttons don't respond, and the copy button and the resize grip are inert. Holding a course label never opens the label editor. Under Mono, the editor also fails when the clipboard is empty. Every button and menu item should do what its caption says, with the same hover look as the File button, on Windows and Mono.

The map window's code already has most of the working bodies: savefile, savereferencelist, editlabels, MenuItemHelp_Click and, in the print region, printimage. None of them carries a Handles clause, so no control ever calls them. Other controls the window uses have no handler at all: ButtonMenuDraw with its ContextMenuStripDraw, ButtonMenuSetup, ButtonBack, CloseToolStripMenuItem, SaveDataToolStripMenuItem, ButtonCopy, PanelResize and the ListBox1 mouse events. The fix is to connect what exists and write the few handlers that are missing.

I'll use Handles clauses rather than AddHandler calls in the constructor, because this class already wires FormImage_Resize that way. VB's relaxed delegates let parameterless subs like savefile() and savereferencelist() handle Click directly, so their public callers stay unchanged. ButtonMenuDraw and ButtonMenuSetup should behave like the File button. They share the bdr1 hover flag, refresh in MouseEnter and MouseLeave, and draw the light or dark border in Paint. ButtonMenuHelp gets the same hover code. Like the File menu, the Draw menu should refuse to open while frmConfirmation is visible, beeping and focusing that window instead. Setup hands off to frmMain.go2Setup, and Save data to frmMain.savefile.

Returning to the data window has to hide the map window rather than close it. The map and its markup must survive a return, so returntodatawindow hides frmresize, frmConfirmation, frmAdj, frmRotation, frmtextinput, frmcurb and the form itself, then shows and activates frmMain. Back and Close both route there. ContextMenuStripDraw.Opening enables UdoCutToolStripMenuItem only while some valid "redact" item with a nonzero mArray(i, 17) is in the store, so Undo cut(s) can't be offered when nothing was cut.

The label editor is meant to open on a one-second press. MouseDown restarts Timer1 with a 1000 ms interval, MouseUp stops it, and editlabels handles Timer1.Tick. I still need to check that editlabels, or something it calls, stops the timer. Otherwise the editor would reopen every second while the mouse is held. Inside editlabels, Clipboard.GetDataObject() returns Nothing under Mono when the clipboard is empty. GetDataPresent then throws, and the surrounding Try swallows it, so the editor silently never appears. Clipboard.ContainsText() answers the same question without that null.

ButtonCopy is enabled only while ListBox1 has a selection. It copies each selected entry's text after the number, one per line, using the same IndexOf(".") + 2 cut that editlabels and FormSections use. It beeps instead of crashing if the clipboard refuses. PanelResize gets a painted left-right arrow, so the grip shows what its SizeWE cursor offers. The pen is disposed after drawing.

Tests should open the map window the way Form1.realize does, over a small drawn course, and then check each piece of wiring. Back and Close hide the window and show the main form. Save course label list and Save map image bring up a save dialog. The copy button stays disabled with no selection and puts the label texts on the clipboard once labels are selected. Holding a list entry opens the label editor even with an empty clipboard. Undo cut(s) stays disabled on a map with no cut. The Draw menu does not open while the confirmation window is visible.